When another instance or the backend sends a body that is not valid JSON for the expected type, the JSON helper throws and the request handler fails. For example, a truncated checkOtherApp body breaks the handler. Malformed input should be treated like an empty body, so handlers keep answering normally instead of crashing.

Today DeserializeFromJson<T> returns default(T) only for null or whitespace text. Anything else goes straight to JsonConvert.DeserializeObject<T>, which throws on text such as a truncated object. Every caller that reads a peer's request therefore inherits that exception. I want malformed text to count the same as empty. Catching JsonException inside the helper covers this in one place, and it also covers type mismatches, which Json.NET reports as JsonSerializationException. That is better than wrapping each call site. I catch only JsonException, not every exception, so unrelated bugs still surface.

Because default(T) is null for reference types, callers that dereference the result need a fallback. The order_ids path iterates ordersId.Count, so it should fall back to an empty List<int>. Other callers probably need a similar look. The checkOtherApp test should take both a valid body and a truncated one, and in both cases assert status true and this machine's name.